When a deployment has several applications and only some of them have a profile or burst configuration, the ProfileEnabled and BurstEnabled values on each plan come out wrong. They depend on how many profile or burst configs exist in total, not on whether that particular application has one. For example, a profile-less first plan followed by a profiled second plan marks the first as enabled. Each plan's flags should match its own application's configuration, so the generated deployment is correct.

Right now the loop over applicationConfigs adds one PlanConfig per application. It adds to profileList and burstList only when the initializer produced a non-null ProfileConfig or BurstConfig. Afterwards each PlanConfig[i] gets ProfileEnabled set to profileList.Count > i, and BurstEnabled set the same way from burstList. That only works when every plan that has a profile comes before every plan that doesn't. The lists are compacted, so index i in profileList has no relation to plan i. With two plans where only the second has a profile, profileList.Count is 1, so plan 0 is reported enabled and plan 1 disabled, which is exactly backwards.

I'll record a per-plan boolean for profile and burst in the same iteration where the plan is added to planList, and use those flags in the later loop. That keeps index i of the flags lined up with index i of planList. I'm keeping profileList and burstList compact because they feed the deployment's profile and burst arrays, and padding them with nulls would change what gets serialized. The later loop iterates deploymentConfig.PlanConfig, which presumably comes from planList, so the flag lists should be the same length. I should confirm that nothing else appends plans between the two points. If something does, indexing the flags could throw.

Tests should cover these cases. A single application with both configs gives both flags true. Two applications where only the second has a profile give false then true. Mixed burst presence is handled independently of profile. An application with neither config gives both flags false.